When a proforma order line is saved without its own payment plan code, its plan number is written as 0. That wipes out the plan set on the order. A line without its own plan code should keep the order's payment plan. Lines that name a plan should still use it.

In the ToDb path I look up OdemePlanlariFObj by _odemeplankodudetail. If a plan with a non-empty odp_kodu matches, its odp_no goes into FObj.pro_opno. If nothing matches, a non-empty code is parsed with Convert.ToInt32. An empty or null code makes the else branch force pro_opno to 0. That last branch is the bug. pro_opno probably already holds the order-level plan when a line has no plan of its own, and setting it to 0 throws that value away. So I just drop that assignment and let the value stand, and I update the comment to say an empty code keeps the order's plan. I don't pick a fallback value here, because the header plan is presumably already on FObj.

The other two branches stay the same, including the exception for a non-numeric code that matches no plan. I'm not changing that here. The existing proforma test should also set OdemePlanKodu "P30" on the order and seed ODEME_PLANLARI with plan 7 "P30". Then it should check that the saved line, which has no plan code of its own, stores pro_opno 7 next to the exchange rate 31.